A response result stores its HTTP status as the framework status enum, even though the HTTP layer reports a plain number. A request with no answer leaves a zero that no enum member names. The status should be a plain integer, with 0 clearly meaning "no answer", so callers compare simple numbers.

Today StringResponseResult.StatusCode is an HttpStatusCode. The send path casts response.StatusCode into it, which probably means our Http wrapper already gives an int. Code and IsSuccess then cast it back to int. The enum adds nothing but casts. When the printer never answers, the property keeps its default of zero, which is not a named status. I could keep the enum and add a separate "answered" flag, but that makes every caller check two things. A plain int with a documented 0 is simpler, and Code just returns it.

IsSuccess keeps its range, 200 inclusive to 300 exclusive, so 0 stays unsuccessful. The send path assigns directly and drops the System.Net import. The Wi-Fi support check compares against 404 instead of NotFound. Any other use of StatusCode still needs a look, especially enum comparisons and logging, since ToString now prints digits instead of a name. Tests should cover IsSuccess at 0, 199, 200, 299 and 300, and show that a 404 still marks Wi-Fi as not supported.